The page keeps the position of the next file to upload in a private field whose name is misspelled as "uploadCont". The typo shows up in the field, in the doc comment and inline comments that explain how the upload chain works, and in the tests, which reach the field by reflection using its name as a string. The name is easy to misread and hard to search for. The field should be spelled correctly everywhere it appears, with upload behaviour unchanged. The tests that read and set it should keep working.

MainPage keeps a private int, uploadCont, that walks the file list during a multi-file upload. StartUpload sends the first file and increments it. The completion handler checks it against fileList.Count - 1 and either starts fileList[uploadCont] and increments it, or resets it to 0 and re-enables the buttons. Initialize also resets it to 0. The logic is correct. The only problem is the name, which looks like a typo of "uploadCount". That typo is repeated in the summary comment, the three-file example comment, and the comment about controls being disabled while the field walks the list.

I'll rename it to uploadCount at the declaration, in each read and write, and in each comment that mentions it. It isn't a true count. It points at the next file to send, as the summary comment says. A name like nextUploadIndex might describe it better, but uploadCount is the obvious correction of the existing spelling, and the comment already explains what the field means. Keeping the change to a spelling fix makes it easy to review.

Renaming the field in MainPage doesn't break the build for the test class, because the tests get the field with typeof(MainPage).GetField("uploadCont", NonPublic | Instance). That call would just return null after the rename, and every SetValue or GetValue on it would throw at runtime. So the string must change to "uploadCount". I'll also rename the static FieldInfo from UploadCont to UploadCount so the test code reads the same as the page. It is used in StartUploadBehindTheCheck, in the initialize test that sets the value to 2, and in several assertions that the position returns to 0. Other code might refer to the field by name as a string too, so I'll search the project for "uploadCont" to make sure nothing else uses it.

No new test is needed. The existing tests already pin the behaviour down: the counter is 0 after a failed StartUpload, after a normal completed chain, after a chain with message-box failures, and after Initialize. If any reflection string were left with the old spelling, those tests would fail with a null reference. Their passing confirms the rename is complete.